The business components in TORMETO.Acc.BusinessComponent mark their transactional methods with `TransactionSupport(TransactionMode.Requires)`. That spelling no longer matches the transaction-mode value the framework expects, which is `TransactionMode.Required`. Examples include the 法人税連動 Find and CalculateOutput_Uchiwake/Getsuji/Gaikyosyo methods, several Modify/Get/Erase methods and the report CalculateOutput methods. Every annotated method should name the "required" mode by its correct name, so the components build cleanly and keep running inside a required transaction. Behaviour, error codes and logging should stay as they are.

Each public (and one explicit-interface internal) business method carries a TransactionSupport attribute that passes TransactionMode.Requires, next to MethodException and sometimes OperationLogEntry attributes. The intent is clearly "run inside a transaction, joining one if present." The mode the framework uses for that is TransactionMode.Required. I still need to check the enum to see whether Requires no longer resolves or only lingers as an old alias. Either way, the annotations use the wrong name, and the fix is to use the right one everywhere.

I'm going to correct the enum member name in place and nothing more. I could add a Requires alias to the enum so the old spelling keeps compiling. That would keep two names for one mode and invite the wrong one to spread again. Changing the attribute's semantics or dropping it is not wanted either: these methods, like the Find that reads outer monthly rows or the CalculateOutput variants whose remarks mention methodContext.IsServerTransaction, rely on running transactionally. The MethodException error codes, the OperationLogEntry texts and the method bodies stay untouched. Attribute order varies between files, and I leave it as it is.

The same spelling appears across many components in this namespace. In this file that means Find, CalculateOutput_Uchiwake, CalculateOutput_Getsuji and CalculateOutput_Gaikyosyo. Elsewhere it covers GetAxis, Erase, FindBank/FindCard, Modify/Get pairs, UpdateAnnual_Internal, the bill-maturity report methods and the financial-statements Modify/ModifyHeader. I'll search the whole solution for TransactionMode.Requires so no occurrence is missed, including files I'm not editing by hand. To verify, the solution should build with no remaining references to the old name. A test should confirm that a representative method, such as Find here, still reports TransactionMode.Required through its TransactionSupport attribute and still runs inside a transaction.